The egg-hatching screen opens MsgView with the raw number 21 as the message type when the player lacks diamonds. These bare numbers are hard to read and easy to get wrong. The screen should use a named message type that says what it means, matching the other views.

Right now EggUI has two branches that handle a gacha pull when the player can't afford it. Both set GameData.msgType to 21, set goToStore, and open MsgView. The number only carries meaning if you go look it up in MsgView. Other views are being moved to named values. Some use GameData constants such as MSG_NO_COIN_FROM_BUY and MSG_LIMIT_FOREST. Others use ConstantEnum.MsgType casts. For this case I'll use the GameData constant MSG_NO_DIAMOND_FROM_BUY, which fits the sibling MSG_NO_COIN_FROM_BUY that the level-up views use for 20.

The one hard requirement is that the constant's value is still 21. If it differs, MsgView shows a different dialog and nothing fails at compile time. So I need to check the definition in GameData, and probably how MsgView switches on msgType. Nothing else in these branches changes: goToStore, openView("MsgView"), and the early return all stay. A test should check that a pull without enough diamonds still sets msgType to the same value and opens MsgView with the store redirect.